Entities loaded by the data-manager DAOs come back detached from the entities they refer to. A device or user session, for example, carries its own deserialized copy of its login session instead of the one the session store knows about. On top of that, the DAO class factory's getters (GetDeviceDAO, GetSessionDAO, GetUserSessionDAO and the rest) simply return null, so callers can't get a working DAO at all. Each DAO should be able to connect a freshly loaded entity to its referenced entities, and the factory should hand out real DAOs, so that session, device and job code works against consistent data.

Right now the generic DAO base class turns stored JSON into entities through a static `Read(string body)`. It returns null for a null body and otherwise returns `JsonConvert.DeserializeObject<T>(body, JsonSettings)`. Because it is static, no concrete DAO can change what happens after deserialization. Whatever the JSON contained is the final object. The model classes are now moving onto `ModelObject`, and `DeviceSession.Session` and `UserSession.Session` are becoming a real `Session` type. That makes the gap visible: a loaded device session holds a `Session` built from its own JSON, not the one the session DAO would return.

I plan to make `Read` an instance method and route its result through a protected virtual hook that receives the deserialized entity and returns the entity to hand back. The base implementation returns its argument unchanged, so DAOs that don't override it behave as before. A DAO like the device-session one can then look up the referenced `Session` and swap it in.

I considered a custom converter inside `JsonSettings`, but those settings are shared and static, and a converter would need access to other DAOs it has no natural way to reach. Patching each caller after every `Read` would scatter the same fix-up code around and is easy to forget. A single virtual hook in the one place all loads pass through is simpler.

Edge cases:
- A null body still short-circuits to null and never reaches the hook.
- A body that deserializes to null, such as the literal JSON null, does reach the hook with a null argument. Overrides must tolerate that.
- Overrides may return a different instance than they were given, and callers of `Read` must use the returned value rather than assume identity.
- Turning `Read` from static to instance breaks any static call site. I need to check the derived DAOs and helpers for static uses and move them to instance calls.

The factory also needs fixing. In this part of the partial `DAOClassFactory`, every getter returns null, and some are typed with unclear `DummyNs` return types. I'm removing them here so the real getters can live alongside the DAO implementations, typed against the reworked interfaces like `IDeviceDAO : IGenericDAO<Device>`. I still need to confirm that every removed getter name (GetDestinationDAO through GetSyncHistoryDAO) is defined elsewhere in the partial class. Otherwise callers will stop compiling.

Tests should pin down that:
- `Read(null)` returns null without invoking the hook.
- With no override, the deserialized object is returned as-is.
- An overriding DAO's returned object is exactly what `Read` yields, for example a loaded device session whose `Session` is the instance supplied by the session lookup.
- Each factory getter returns a non-null DAO.